The main menu gives players no way to quit the game from the menu itself. I want an Exit entry in the menu, placed between account settings and credits. The full list must still fit on screen, including the bottom entries such as discord, in both orientations.

The main StackPanel sizes a spacer label so the menu entries sit near the bottom. In landscape that height is GuiHeight - 300. In portrait it is that value minus imgTitle.Height and heroPanel.Height. The comment next to it assumes seven 46-pixel entries adding up to 322, so 300 is already too small a reservation. Adding one more entry without fixing this would push the last items, like discord, below the visible area. I will insert exit after accountSetings and before credits. The exit control is probably already built elsewhere in this method, with a handler that quits the game, but I still need to confirm that. Then I will change the reserved height to 322 in both branches, so it matches the comment, and update the example to 398 for a 720 GuiHeight.

I could derive the reservation from the child count times 46. Keeping the constant tied to the comment is the smaller and clearer fix for now. One edge case is portrait mode: there, tall title and hero panel images could make `up` very small or negative, and that is worth checking. A test should pin down that the spacer is 398 in landscape at 720. It should also check that exit appears between account settings and credits, and that the last entry stays within GuiHeight.